The singleton accessors on GameController and CameraFollow are spelled `instace`, which reads as a typo and is easy to mistype at every call site. Rename them to the correctly spelled `instance` everywhere, in gameplay code and tests alike, with behaviour left unchanged.

Today GameController exposes its singleton as the static `instace`, and CameraFollow does the same, assigning it in Awake. Every consumer goes through that misspelled name: BoosterManager's Update, BusHorn and CrossCarFlash proximity checks, Magnet, WheelRotation, SoundManager's music switching, CameraFollow.Reset, and the test helpers that poll IsInitialized for up to 3000 steps before returning the player controller. The typo is purely cosmetic, but it spreads wherever someone touches the singleton.

I rename the field itself and every reference in one sweep. I'm not adding a forwarding alias, because a rename that leaves both spellings live keeps the mistake around. Serialized scene data probably doesn't matter here, since these are static fields, which Unity does not serialize, but it still needs a quick check. Other references I haven't touched yet will fail to compile, so the build catches any I miss. The existing tests, such as the menu-to-race helper in ShopAndPromptTests and ControllerTests, should keep passing unchanged apart from the new name. That passing run is what shows behaviour is unchanged.